The home page's monthly pay totals come out wrong or fail to load. The totals for one month, across all staff or for one employee, do not add up the four amounts that the month-sum query returns. A month with no pay slips should show zero instead of raising an error. The cards should show the correct monthly money, and quiet months should not break them.

Both total methods call GetTGongziMonthSum and then add decimal.Parse of columns 1 to 4 of every row. The query probably returns only the four summed amounts, starting at column 0. If so, the loop skips the first amount and reaches for a fifth column that is not there, which probably throws. A month with no matching slips is a second problem. An aggregate query still returns one row, but every value in it is NULL. The Rows.Count > 0 check passes, and decimal.Parse fails on the empty string that DBNull.ToString() gives. I'll change the indexes to 0–3 in both overloads, the one with empid and the one without, so they match what the query returns.

For the empty month, I'll add a check that Rows[0][0] is not DBNull.Value next to the count check, so ret stays at its starting value. With SUM over the same rows, all four columns are NULL together, so checking the first cell should be enough. A per-cell null check would cover the rarer mixed case but adds clutter for no clear gain. I still need to read the SQL behind GetTGongziMonthSum to confirm the column count and order. A test should pin two cases: a month with slips gives the sum of the four amounts, and a month with none gives zero without an error, for both overloads.